When the sensor mode query fails while verifying, the Retry? prompt keeps looping no matter what the user answers. Pressing No or closing the dialog should stop the verification and return, instead of trapping the user in a loop they cannot leave.

In VerifyBtnClick, the loop keeps sending an S6_GetModeMsg until the sensor reports OFF_LINE_CONFIG mode. When the query fails, it shows messageDlg3 asking Retry? but never reads the answer, so the loop just runs again. That means the only exit is to decline stopping auto-configuration. A user who answers No, or closes the dialog, gets asked again and again.

The fix is to check messageDlg3.DialogResult right after ShowDialog and return unless it is Yes. Comparing against anything other than Yes also covers closing the dialog, which should count as a refusal. I return rather than set flag, because setting flag would run the closing-forms code after the loop as if verification had succeeded. The header comment needs updating to describe the new exits. A test should pin down three cases on a failed query: answering Yes retries, answering No returns without running that post-loop code, and dismissing the dialog also returns.